The hub test classes, HubTests and HubRuleTests, each declare their own identical private helper for finding a scene object by name and getting one of its components. The same lookup is also wanted by other test files, so copying it into each class is duplication that can drift. The lookup belongs with the shared test setup helpers in the Start class, where other tests can reach it. Behaviour of the tests must not change: each one should still find the same buttons by the same names and assert the same things.

Right now both HubTests and HubRuleTests carry a static generic method, Named<T>, constrained to Component, which calls GameObject.Find with the given name and then GetComponent<T> on the result. The two copies are identical. The tests use it to reach LevelSelectionButton objects such as "Level_0_0", "Level_0_1" and "Level_0_2", and ChapterSelectionButton objects "Chapter_0" through "Chapter_2". They call OnClick and IsLocked on the level buttons and read _isLocked on the chapter buttons.

The cause is plain duplication. Each class grew its own private copy because there was no shared place for it. The static class Start already gathers test entry points such as Bedroom and small queries such as Cell, which reads a grid colour. A name lookup fits alongside them, so I'll add a public Named<T> there with the same signature and body, plus a short summary comment. I'll delete both private copies. I considered a common base class for the test classes, but these are plain classes under xUnit with no shared base. Start is already what every test calls, so one more static there costs nothing.

Edge cases stay exactly as they are today. GameObject.Find only returns active objects, which I'll note in the doc comment. If the object is missing, the lookup throws a null reference. If it lacks the component, it returns null. I'm not adding guards, because changing failure behaviour isn't the point here and a null reference in a test already fails loudly enough. Start is a static class, and its members need to be public so the test classes can call them. Cell is already public, so Named should match. Constraining T to Component needs UnityEngine in scope in Start's file. That probably already holds, given it uses Engine and InGameGrid types, but I'll confirm it compiles.

Beyond deleting the helpers, every call site in both classes changes from Named<...> to Start.Named<...>. That covers the chapter-map-to-level test, the locked-level test, the chapter unlocking test and the no-lives test. No other lines in those tests change. It's worth checking whether other test files keep their own copy of this lookup and could switch to the shared one too. That's optional, though, and not part of this step.

No new test is needed, because this is a pure refactor. The existing hub tests are what pin it down. They must still pass unchanged, showing that the relocated lookup finds the same named buttons, that Level_0_2 stays locked while Level_0_1 is open, and that Chapter_1 unlocks after the last level of chapter 0.